The console harness forgets everything between runs. Prefs such as settings and progress start empty each time, while Unity keeps them on disk. Prefs should be read from a file in the working directory at startup, when that file exists, and written back when input ends. When inspecting an object, the output should also show its rotation and scale, not just whether it is active and its position.

Right now `Main` calls `Start()`, feeds each console line to `Run`, and then exits. `Start` sets `Host.BuildScene`, begins scene 0 and waits a second, so every session begins with empty prefs. I'll give `Start` an optional prefs file path. It is null by default, so existing callers such as tests that want a clean start behave as before. `Main` will pass a fixed file name in the working directory and save to it after the input loop ends. I load after `Host.Begin(0)` and before the wait. That way the prefs are in place before the menu's first frames read them, and `Begin` probably can't clear them after loading. Whether `Host.LoadPrefs` quietly tolerates a missing file on the first run still needs checking, since the doc comment promises "where one is given and exists."

`Show` currently prints the name, active state and world position. Objects that are scaled or rotated, like a character parented under an ice block, look the same as untransformed ones in that output. So I'll add the local rotation's Euler angles and the local scale. Tests should cover three things: values survive a save followed by a start with the file, a missing file gives defaults, and `Show` output includes rotation and scale.